In the product-sync loop of the ImagePal view model, the local variable that holds the matching entry from SupportedProductList is named `spi`. The abbreviation is cryptic and makes the block hard to follow, because it is used for name and family copying, OS matching and the selection state. I want that variable to have a descriptive name. The loop should behave exactly as it does now. This is a readability cleanup so future maintainers can see at a glance which object is the saved product and which is the supported one.

In this block, each saved `product` is matched by ProductID against SupportedProductList, and the result goes into `spi`. If there is no match, the loop continues. Otherwise the code copies Name, SystemFamily and SystemIdList from the match, walks the product's OSList to mark the matching OS entries on the supported product as selected, and then sets the supported product's IsSelected to true or null depending on whether the OS counts are equal. The name `spi` hides all of this. The nearby locals are `supportedOS` and `supportedInfo`, so `supportedProduct` fits the existing naming pattern and reads naturally against `product`.

I am doing a pure rename inside this method and changing no behaviour. The redundant `is not null` check right after the `continue` is odd, but removing it is a separate cleanup. I leave it as it is so this change stays a rename and is easy to review. Every use has to change together: both null checks, the three property copies, the `OSList.FirstOrDefault` lookup inside the OS loop, the count comparison, and both IsSelected assignments. If I miss one, the build fails on the old identifier, which means the compiler confirms the rename is complete.

No new tests are strictly needed. If coverage exists or gets added, it should pin down the unchanged results: a saved product with no match is skipped, matching OS entries become selected, and IsSelected ends up true when the OS counts match and null when they don't.